The models and data-access code carry redundant explicit casts and verbose constructs: an explicit new long?() for an empty nullable, (Object) casts on returns, default(...) initializers that are overwritten anyway, and a cast lambda in Select. These should be tidied to idiomatic C# with no change in behaviour, so the code reads more clearly.

In this model constructor, CallDispositionId gets the unboxed disposition value when callDispositionId is neither DBNull nor null. Otherwise it gets new long?(), which is just an empty nullable spelled out the long way. The other branch already produces a long, so writing the false branch as plain null is enough, since C# takes long? for the conditional from the CallDispositionId it is assigned to. That gives the same empty value with less noise. I leave the (long)(decimal) double cast alone. The comment beside it explains it is needed, because the boxed value must be unboxed as a decimal, and a boxed long or int there throws InvalidCastException.

The same kind of cleanup goes on in other places. It drops the (Object) casts in the nullable extension methods, the default(...) initializer for datos, and the (object) cast before the ?? in AddWithValue. It also drops the Func<dynamic, Cliente> cast in the Select calls, though that one is the riskiest and still needs a look. Conn.Query without a type argument probably returns IEnumerable<dynamic>, so the plain lambda should bind to Select as intended. I need to confirm that it compiles and that the lists still come out as List<Cliente>. A test should check that a null or DBNull disposition still gives a null CallDispositionId and that a decimal value still maps to the right long.